The setpoint, hysteresis, warning and counter writes are hard to check against the device's register map. Each method spells its holding-register address as a literal string such as " 00 02" or " 00 0D", in both the write and the read-back. The one-wire/two-wire mode is a bare 0 or 1, and the limiter case is a bare `LnC == 4`. A mistyped address or a wrong mode number fails silently against the hardware. I want each register, the mode and the limiter case named once and used by name everywhere. The frames sent on the wire must stay byte-for-byte the same.

Every write method here follows the same pattern. It builds an FC06 frame with an address string, writes it, and in one-wire mode skips incoming bytes until one matches message[7]. It then builds an FC03 read-back for the same register with a count of " 00 01". The addresses are typed out in each place: " 00 00" and " 00 02" for the setpoint, " 00 01" and " 00 03" for hysteresis, " 00 05" and " 00 06" for the internal warnings, and " 00 10" for the command register. The other forms repeat this for " 00 07" and " 00 0D". OW_flag is compared against 0 and 1, and `LnC == 4` chooses the limiter registers.

The trouble is that nothing connects the write address to the read-back address except the author's care. The ternaries `LnC == 4 ? " 00 02" : " 00 00"` repeat the same pair that the if/else just above already chose. The project already has a pattern for this. FC03, FC04 and FC06 are named, and the actual-temperature read uses AI_actTemp. So I'll add AO_ constants for the holding registers: AO_setTemp, AO_setLimiterTemp, AO_setHysteresis, AO_setLimiterHysteresis, AO_setHiWarningIntTemp, AO_setLoWarningIntTemp, AO_setHiWarningProcessTemp, AO_SensorErrorDiffCounter and AO_CommandRegister. I'll add One for the register count and LIMITER for the LnC case. The values must keep the exact " HH LL" form with its leading space, because Build_MODBUS_Frame parses these strings.

AO_setHysteresis and One hold the same string, but I'm keeping them as separate names on purpose. One is a quantity and the other is an address, and merging them would bring back exactly the confusion this work is meant to remove. Every " 00 01" needs a look to decide which one it is. In the FC03 calls it is the count, except in the non-limiter hysteresis read-back, where the first " 00 01" is the address. In the hysteresis FC06 write it is the address.

For OW_flag, I'll make it an enum, onewire_flag, with flag_1_wire and flag_2_wire, instead of named int constants. That way the compiler rejects a stray assignment such as `OW_flag = 1`. One catch is that C# lets the literal 0 convert to any enum, so `OW_flag == 0` or `= 0` would still compile and quietly mean whatever member has value zero. I'll search for every use of the field and rewrite each one, not just rely on compile errors. I'll also check the field's declaration and initializer so that its starting mode doesn't change. The actual-temperature reader's `OW_flag == 1` branch, which shows "--?--", needs the same change.

The same edits are needed in the high/low process-warning form, the counter and sensor-error form, the actual-temperature reader, and the connect handler that sets the mode for the one-wire adapter and the Brivenor RS485 interface. The places with `LnC == 4` and the padding check on deviceID also need them. Files beyond these probably use the literals too, so I'll search the whole project for `" 00 ` and for OW_flag.

For testing, the key point is that each method sends the same bytes as before. I'll capture the 8-byte FC06 and FC03 frames for a fixed deviceID and value, for both LnC branches, and compare them against the literal-address versions. I'll also check that a one-character deviceID still gets padded only in two-wire mode. Finally, I'll check that the one-wire echo skip still runs only when the connect handler picked the one-wire adapter.